Copying shapes in the image editor and pasting them back does not bring back editable shapes. The copy writes them under one clipboard format name and the paste looks for a different one, so the shapes come back only as a flat picture, if at all. Copy and paste should round-trip shapes.

Today the copy path stores serialized shapes under "Screenpresso.DrawableContainers". The context-menu check and the paste handler both look for "Obrovio.DrawableContainers". The names never match, so the multi-shape branch in paste never runs. Paste then falls through to the image or single-container handling. Because copy also puts a bitmap on the clipboard when GetBitmap returns one, the user probably gets a flattened picture instead of editable shapes. If there is no bitmap, Paste may stay disabled.

I could change one literal to match the other. But four sites spelling the same string is how they drifted apart in the first place. Instead I'll use one shared field, shapeClipboardFormat, at the ContainsData check that enables Paste, at the ContainsData and GetData pair in the paste handler, and at the SetData call in copy. I still need to confirm where the field is declared so that all these call sites can reach it. The "DrawableContainer" single-element format stays as it is. A test should copy several shapes and paste them back, then check that they return as shapes that PasteShapes rebuilt, not as a bitmap. It should also check that Paste is enabled when only the shape format is on the clipboard.